Tidy up the card-selection overlay code. Two assignments to the cancel callback are mis-indented, and the per-card click handler reaches the card through an extra captured index. Behaviour must stay exactly the same, with clicking a card still toggling that card.

In the open and close paths, the _onCancel assignments sit at the wrong indentation next to their siblings. That is purely cosmetic, but it makes the two blocks look broken, so I align them. In the loop that builds views, the code copies i into a local captured and passes a lambda that calls ToggleAt(cards[captured]). The card is already held in a loop-local var card. Since C# gives each iteration its own closure variable for a local declared inside the loop body, the lambda can capture card directly. That removes the index indirection, and it also stops the closure from holding on to the cards list. I considered keeping the index form for symmetry with view.Setup's index argument, but the callback ignores its parameter, so capturing the card reads more clearly.

The behaviour is only equivalent if the list is not modified between setup and the click. The old code would look the card up again by index and the new one would not. I should probably check that cards is not mutated after this loop. For a test, clicking the nth view should toggle that view's card and update DeckManager's selection for that memId, and opening then closing should leave the callbacks cleared.